Tapping an NPC in the play scene does nothing. The mission dialog opens only when something calls the panel directly with a mission id, and its next/accept button is not wired. Players should be able to tap an NPC and get a dialog showing the mission it has for them right now. The button should step through the dialog and send the accept, so missions can be started from the world.

Today the NPC test reaches into NpcPanel, calls OpenNpcFunOrMis(1001, 1) with a hard-coded mission id, and presses OnClickOk twice by hand. Nothing decides which mission an NPC offers, spawned NPC objects have no click handler, and btn_next has no onClick binding. I want NpcManager to choose the mission when an NPC is tapped. First it checks the mission the player has already accepted with that NPC (get_first_mis_npc). If there is none, it takes the first line-1 story mission whose npc matches, whose state is 0, and whose premis is 0 or already complete. If nothing matches it passes misid 0. The spawn code sets each NPC's onClick to call this. GUIManager.JoinPlayButtons binds btn_next to OnClickOk next to the other inspector-bound buttons.

The test should go through the real path instead of the panel's internals. It calls npcs.OpenDialog(1001), checks that the panel is active and that npcName reads "Elder", and clicks btn_next through PlayScene.Click three times. It then asserts that a c2s_accept_mis for mission 1 was sent. This pins down both the mission lookup and the button wiring.